The destination-list code carries leftover naming clutter. Locals are named with leading underscores (such as `__newFileName` and `___row`), and a counter is incremented but never read. This makes the load and rename paths harder to read. The cleanup should leave behaviour unchanged.

In `rename`, the candidate file name is held in a local called `__newFileName`. It is built from `sanatizeString(newName)` plus ".destList". If that file already exists, `rename` returns false. Otherwise it moves `listFileName` when that file exists, then updates `listName` and `listFileName`. The load routine clears its collections and returns 0 if the file is missing. It then splits the text on '\n' into `___row`, trims each entry into `row`, and increments `numLoaded` per destination. `numLoaded` is never read, because the method returns `directories.Count`.

I'll rename `__newFileName` to `newFileName` and `___row` to `line`. I'll also drop `numLoaded` instead of returning it, since callers probably expect the directory count and the two counts can differ. Nothing else in the method reads these locals, so I'll leave the logic, return values and file format alone. The same tidy-up applies to handler names in the log form and the `theFile` local in `fileHandler_DoWork`. For the handlers, the designer wiring has to change in step. A quick check is enough: rename still refuses an existing target, and load still returns the same count for a sample list.